A customer's risk total drops as soon as a draft sales invoice is created from their completed weighing slips. Once a slip is linked to any invoice it stops counting as "uninvoiced", even though the draft has no accounting effect yet. Until the invoice is approved, those slips should keep counting toward the customer's balance and risk.

The periodic report has a similar problem. Its facility electricity consumption figure adds up stock slips that have not been approved yet. Only approved slips should be counted, so the reported energy use matches what has been confirmed.

`CariFaturasiz` adds up `genel_toplam` of sales weighings (`hareket_tipi = 'satis'`) that are in `tamamlandi` or `iptal_talebi` and have `fatura_id IS NULL`. `Ocb.SatisFaturasi` links the chosen slips to a new invoice, and that invoice probably starts as a draft. From that moment the slips fall out of this sum. The draft invoice itself probably does not count elsewhere in the customer's risk until it is approved, so `CariRisk(...).Toplam` drops by the value of the slips. This needs a look in the invoice-side sums before I rely on it. Either way, approval status, not the mere presence of a link, should decide whether a slip is "invoiced".

The fix is to treat a slip as uninvoiced when `fatura_id` is null or points to an invoice whose `durum` is not `onaylandi`. I could also change how `SatisFaturasi` links slips, for example linking only on approval. But other code probably depends on `fatura_id` being set while the invoice is a draft, for instance to stop a slip being invoiced twice. So I leave the linkage alone and widen the query instead. I use a `NOT IN (SELECT id FROM fatura WHERE durum = 'onaylandi')` subquery. `fatura.id` is the key, so the usual NULL trap of NOT IN does not apply, and the `fatura_id IS NULL` branch stays explicit. One side effect: a slip tied to an invoice in some other non-approved state also counts as uninvoiced. That fits the intent. The `haricId` exclusion and the status filter stay as they are, and the doc comment needs updating to describe the new meaning.

The report has a similar gap. The electricity sum over `stok_fis` filters only by `ruhsat_id` and date range, so draft or rejected stock slips inflate the kWh line. Adding `onay_durumu = 'onaylandi'` makes it count only approved entries. I should check whether the other stock-slip-based lines in the same report already filter this way, for consistency.

The test belongs in the existing sales invoice test. It should capture `Ocb.CariRisk(app, cari).Toplam` before calling `SatisFaturasi`, then assert that the total is unchanged right after, while the invoice is still a draft. That pins down the rule that draft-linked slips still count as uninvoiced. A follow-up check, that after approval the amount moves from the slips to the invoice without double counting, would also be worth having if an approval helper is easy to call.